Several media and input behaviours misbehave when driven directly. A timeline trigger fires its events while clip time is still before its trigger time, instead of once on reaching it. Switching back to background music while its fade-out is still running should leave it playing at full volume. An idle task that puts another task at the front of the queue should have that task run next, and should itself run only once. A web image should load the address it is given. A key handler that registers a second time should get a fresh on-screen keyboard. These paths need tests that exercise them directly.

The one fix I can pin down exactly is in BBTimelineTrigger. Its time check only returns early when time is at or beyond triggerTime + 1.0f, so any clip time below triggerTime falls through and the events fire. With a trigger at 2 seconds, setting clip time to 1 or 1.5 would already fire them, which is the opposite of what a trigger is for. The guard needs a lower bound too: return when time < triggerTime or time >= triggerTime + 1.0f. That keeps the existing one-second window after the trigger point and closes the gap before it. I'd rather not move the check into the block that sets hasTriggered, because I want the past-the-end behaviour to stay exactly as it is.

The other reports share a pattern: state is lost or repeated when a second request arrives while the first one is still in flight. For the crossfade, I think the background track's fade-out probably keeps running after a crossfade back to background. It then lowers the volume or stops the source after the fade-in has already started. For the idle queue, I think a task that calls addActionToFrontOfQueue while running probably shifts the queue. The bookkeeping that removes the current task then removes or re-runs the wrong entry. For the touch keyboard, I think a second registerForKeyEvents from the same handler probably reuses or ignores an input that has already finished, so no new keyboard appears. For BBWebTexture, loadTexture probably does not use the address it is given. I still need to look at each of those classes before I fix them. My plan is to fix each one where its state is kept, not to add workarounds in callers.

Edge cases matter for the tests. For the trigger, the test moves clip time through 1, 1.5, 2.1 and 2.5 with triggerTime 2. It expects zero firings before the trigger time and exactly one after it. That also checks that hasTriggered stops a second firing inside the window. For the music, the test crossfades to combat, waits 0.3 seconds, crossfades back, then waits. It asserts that the background is playing and that its volume is 0.65 to two places. For the queue, the test appends to the existing "cab" sequence: task d pushes e to the front, and f follows, so the order should read "cabdef" with d appearing once.

The trigger and keyboard cases need small helpers in the test file. One is a counting BBClipEvent subclass. The other is a KeyHandler MonoBehaviour whose reportKeyEventFinish records the text and deregisters itself. Deregistering is what makes the second registration meaningful. For the web image I copy a bundled PNG from the resources path into a fresh data folder. Then I load it by a file address and check that the UITexture's mainTexture name is "icon". That keeps the test off the network. The keyboard test types "ab" and "cd", each ending in a newline, across two registrations and expects "ab;cd;".

So the tests should pin down that behaviour. The trigger fires only inside its window and only once. Background music survives a quick switch back. A front-of-queue insertion runs next without re-running the caller. The web texture uses its address. Re-registering gets a new keyboard. Together they cover the paths that are now only reached indirectly.